Two home-screen tests are fragile. The energy countdown test starts only a few seconds short of the next energy point, so the point can arrive before the test's first check of the 15 / 20 label. The options test checks that the options panel has closed by looking it up by name, which breaks when a name lookup skips inactive objects. Both tests should state what the player sees and stay reliable.

CountdownReachingZeroGivesAPointAndCountsTheNextInterval sets lastEnergyTime to Now() - GameServer.EnergyInterval + 4, checks the bar shows 15 / 20, then waits 5 seconds and expects 16. A 4-second margin is thin. Logging in and the first show probably use up some of it, so the first assertion can catch the countdown already at zero. I'll start 10 seconds short and wait 11. That keeps the same shape, one second past the interval, with room before the first check. The test still has to show that energy goes from 15 to 16 in both the stored player and the label, and that the next interval starts counting.

In OptionsSetTheVolumesShowTheNewsAndGenerateATransferCode, the last assertion calls GameObject.Find("Panel_Options").activeSelf. GameObject.Find probably returns only active objects, as Unity's does. Once the panel closes it would give null, and the test would fail with a null reference, not a clear assertion failure. Game.FindActive already serves the other tests. Asserting that it returns null for Panel_Options says "the panel is no longer shown" without depending on Find seeing inactive objects. I could instead reach the panel through the UI Root transform and read activeSelf, but FindActive is shorter and matches how the other tests check that something is hidden. I'll also add a note that the test sets the slider values directly, as a drag on NGUI's UISlider would, because the slider here takes no touch.